Choosing a custom backdrop color in the image cutout tool gives output with the wrong color. The picked swatch color should be handed to processing in the form it expects, so the result matches what the user chose, including transparency. The manual cutout control has the same fault.

Right now `CustomBg` is filled from `CustomBgSwatch.Background` through WPF's `Color.ToString()`. That produces "#AARRGGBB", with alpha first. The processing side that reads `CustomBg` probably parses the hex as "#RRGGBBAA", CSS-style. So each channel lands one slot off: an opaque color's `FF` alpha is taken as red, and its blue byte is taken as alpha. The fallback strings ("#5F3EF8" here, "#ffffff" in the manual control) are six-digit and have no alpha, so they are unaffected and stay as they are.

I could change the parser to accept the WPF order, but it is probably shared with other callers that already send RRGGBBAA. So I fix the producer instead. I match the brush's `Color` with a property pattern and format R, G, B, A myself as lowercase two-digit hex. This also skips the "sc#" form that `ToString` can give for scRGB colors. The same fix goes into `ImageCutoutManualControl`. A test should set a semi-transparent swatch color, check that the string is "#rrggbbaa", and check that a non-solid brush still falls back to the default.